Killing the rider or destroying the car currently counts as a kill, so the combo counter goes up even though no zombie died. Only zombie deaths should count. Also, when the rider fires while the muzzle is still inside the car's own box, the shot should pass the car and hit an enemy such as a grabber that is inside that box. Finally, the rider's real gun should drop a magazine copy when it reloads.

Today `BattleUnit.OnDead` fires `BattleUnitDieArgs.Create(1)` for every unit, so the rider's and the car's deaths are counted as kills. The combo listener can't tell them apart. I'll make the count depend on `m_BattleUnitData.IsZombie`, passing 1 for zombies and 0 otherwise. I prefer this to filtering in `ComboComponent` because the unit already knows what it is, and listeners still get the die event for every death. I'll also update the class summary. To pin this down, the car-destroyed test will step one `Host.Frame()` after the explosion and assert that `comboCount` is 0.

For bullets, the gun's shoot point probably sits inside the car's collider. A shot then starts inside that box and may stop on the car before reaching an enemy that is in there too. I still need to look at the bullet's hit logic to see how it treats a start point inside the car. The test spawns grabber 20001 two units ahead of the shoot point, fires with `HandleAnimEvent("Shoot", 0, null)`, runs 0.2 seconds and checks that the grabber's HP is 20. The magazine tests build a fake gun by hand. Instead, I'll take the player's first weapon and call `SpawnMag` on its `GunAnimationEvent`, in both the test and `Leftovers`, and in the test also find its `Mag` child. That means the weapon asset probably needs that child and that component.